The spatial index that PCB code uses for hit tests names its element type only as the bare "AbstractData". From inside the Renrano.Data namespace that name no longer reliably means the PCB object base class, so the class either fails to build or risks binding to the wrong type. I want every part of this index to clearly hold PCB objects: its settings, its per-cell containers, its record of placed cells, its add, remove and hit-query methods and its constructors. Callers that store and query board objects should keep working unchanged, with the same add, remove and hit-test behaviour.

PCBDivisionedSpace sits in Renrano.Data and wraps an AllNeedDivisionedSpace<AbstractData>. The type argument appears everywhere: the static BIG and SMALL settings, the _all_need_divisioned_space field, the _mortons dictionary that records which cells each object went into, the ObjectsDic property, both constructors, every AddObject overload, RemoveObject, both GetHits overloads, and the two private setting subclasses whose CreateContainer returns a HashSet. Each of these spells the element type as the bare AbstractData and trusts name lookup to find the PCB base class.

The base class I mean is Renrano.Data.PCB.AbstractData, the abstract partial type whose members, such as SolderNetNames, live in the PCB namespace. The bare name probably no longer resolves to it unambiguously from Renrano.Data. Another AbstractData may be reachable through the file's usings or through the enclosing namespace, and then the build reports an ambiguity or quietly picks the wrong type. I still need to check the file's using directives to see which it is. Either way the fix is to make the intended type explicit.

I can do that in three ways. I could add a using alias, as the netlist builder in this namespace does for FootPrint and PadStack. I could fiddle with the using directives. Or I could qualify the name at each use. Because the class already sits in Renrano.Data, PCB.AbstractData resolves through the child namespace with no extra using, and each signature then says outright what it stores. An alias would mean one fewer edit per line, but it hides the choice at the top of the file, and dropping or reordering usings could break other names the file relies on, such as RectangleL and RectangleLClass. So I qualify every occurrence, including the base type lists of the two nested setting classes and the HashSet constructions inside them, and leave the usings as they are.

This must not change behaviour. The margin comment and the call to ToMargin with -addition stay, and so does the constructor passing 0 for no clearance margin. The early return in RemoveObject for objects never added stays, and AddObject still does not clear an object's earlier cells from ObjectsDic when it is added again. The containers are still HashSets, so Remove stays fast and an object appears at most once per cell. The _mortons keys keep whatever equality the PCB base class defines. The nested BigSpaceSetting and SmallSpaceSetting name the generic's nested setting types as their bases, so I must qualify the type argument in their base classes as well, or they would fail to resolve too.

Once the public signatures become IEnumerable<PCB.AbstractData>, ICollection<PCB.AbstractData>[] and so on, every caller has to pass and receive the PCB base type. Callers probably already do, since the index is only meant for board objects. If any caller in this namespace has the same name-lookup trouble, it will surface as a compile error at that call site. I will fix those the same way rather than loosening the index.

To test this, the project must first build with no ambiguity at these uses. Then a test should build a small index over a rectangle with both the big and small settings and add a few PCB objects, through the plain overload and through the one with a margin. It should check that GetHits with a RectangleL and with a RectangleLClass returns the expected objects. RemoveObject should drop an object from every cell it was recorded in, and RemoveObject on an object that was never added should do nothing.